Trait-handling code uses cryptic names like `ttt`, `ttts` and `newTtt` for trait ids, so a reader cannot tell a single trait id from the "/"-joined string of ids or from the array of display strings. I want these renamed to descriptive names wherever traits are handled, so the code reads clearly. Behaviour stays exactly the same.

In the tutorial step, the code picks a random trait id with `Random.Range( 1, 36 )`, which gives 1 to 35. It appends that id with "/" to the stored trait string for unit 1, or stores it alone if that string is empty. It then splits the string, maps the ids through `csInfo.Inst.GetTraitString` and passes the result to `csMercManager.Inst.SetTraitString`. The same `ttt` stem names three different things: a single id, the joined id string, and an array that starts as ids and is reassigned to display text. That ambiguity is the whole problem. I'll use `newTrait` for the int, `traitIds` for the stored string and `traits` for the array.

The same abbreviation appears in `csMercTemplate.SetTraits`, in its `SetDisplay` loop variable, and in the parameter of `csMercManager.SetTraitString`, so I'll rename those too for consistency. In `csMercTemplate`, the local `ttts` becomes `traitIds` and the loop variable becomes `trait`. The class field `traits` stays, and neither local collides with it. These are local and parameter names only. Nothing public changes, so no callers break. A test would only need to confirm the stored string and the label text are unchanged.